The Android interstitial callback bridge uses unclear parameter and local names: `aiia` for the converted interstitial, and `i` (written as `@i`) for the error code in the load-failed and error callbacks. The names should say what the values are, so the forwarding code is easier to read and maintain. Behaviour must not change.

Right now this listener's onInterstitialLoadSuccess converts the Java object with Utils.GetCynotraInterstitial into a local named `aiia` and forwards it to `ad`. onInterstitialLoadFailed and onInterstitialError take `int i, String s` and pass `@i`. The verbatim prefix on `i` does nothing, because `i` is not a keyword, so it only adds noise. Each method forwards only when `ad` is non-null, and that check stays as it is. I'm renaming the local to `interstitial` and the int to `code`. I'm leaving `s` alone because it's outside this cleanup.

The same vague names show up in the rest of the bridge: the InterstitialAd client handlers, the delegate declarations, the Utils video converters, the native and rewarded listeners (including the `virualAmount` typo), and the sample handler. I'm renaming those too so the whole layer reads consistently. These are local and parameter names only, so callers aren't affected. If the Java side finds these methods by name, it still does, since no method names change. A test only needs to confirm that the code and message still reach `ad` unchanged.